There is no test that a device server's text encoding survives being saved and loaded again. If the encoding is dropped or misread from either the JSON or the XML form, a reloaded server quietly talks in a different encoding. I want a regression test covering both formats, so any future loss of the setting fails the build.

The server persists through two paths: Stringify with ParseJson, and WriteXml with ReadXml. The existing tests use the Server helper to build a TCP server on port 502. That server probably ends up with Encoding.ASCII, which is the value the new assertions expect, but I still need to check where it gets set. I also need to check that a freshly constructed NetworkDeviceServer does not already default to ASCII. If it does, the test would pass even when nothing is read back. In that case I should pick a non-default encoding.

I'll build one source server and two empty targets, all inside using blocks. One target loads the source's JSON directly. For XML, WriteXml probably writes only the inner content, as IXmlSerializable does, so I'll wrap it in a NetworkDeviceServer start element. I'll write it to a StringBuilder and read it back through an XmlReader over a StringReader, which needs System.IO and System.Xml imports. The test then asserts Encoding.ASCII on both targets. Whether ReadXml copes with a reader that is still before the root element needs a look, since it decides whether the XML half passes.